Sale templates can't hold real item lines today. The item line template carries only an item id and isn't part of any line family, so saving a sale as a template loses each item line's location, count, unit price, discount, unit of measure, amount, account, job and tax code. Item lines need to survive saving to a template and being reused.

Right now SaleEventItemLineTemplate derives straight from EntityBase and holds nothing but ItemId. The template now keeps its lines in one ordered LineItems collection of SaleEventLineTemplateBase. It totals them through SaleEventFinancialLineTemplate.AmountValue, and the repository hands out new item lines typed as ISaleEventItemLineTemplate. So the item line has to join that hierarchy. I'll derive it from SaleEventFinancialLineTemplate and implement ISaleEventItemLineTemplate, so it picks up the ordering, description, account, job, tax code and amount. Then it counts toward the template total and the job lookup.

On top of that it needs LocationId, UnitCount, UnitAmount, UnitAmountInclusive, PercentDiscount and UnitOfMeasure. UnitAmount and PercentDiscount are non-nullable here, unlike the service line, so they default to zero. The database mapping for the shared line table probably needs these columns, and that still needs a look. A test should save a sale with an item line to a template and check that every field and the line order come back, and that the template Amount includes the item line.